The server's save-notification dispatcher no longer fits the regenerated entity classes. Those classes now expose their entity name through a `_Entity` constant, for example `SMS._Entity` = "AKUZ.SMS". Several branches of the big switch still refer to the old name constants: SICK_CALL_ACCEPT, ROUTE_TO_DIAGNOSTICS_SAMPLES_REJECT, CALC_LINK_MEDICAL_SERVICE, EXAMINATION_TYPE_LINK, CALC_LINK_WORK_FACTOR and SMS. The server should build against the current entity model again. Saves of these entities must still reach their handlers, and the error dialogs shown to the client must look as they do today.

The dispatcher casts `process.Object` to `BaseObject` into `obj` before the try block. The switch then reads the type name back through `process.Object.Description.RootDescription.Name` instead of through `obj`. Most branches compare against string literals like "AKUZ.KVD_NOTIFICATION" or against each entity's `_Entity` constant. A handful still use a `.rn` member: SICK_CALL_ACCEPT, ROUTE_TO_DIAGNOSTICS_SAMPLES_REJECT, CALC_LINK_MEDICAL_SERVICE, EXAMINATION_TYPE_LINK, CALC_LINK_WORK_FACTOR and SMS. The regenerated entity classes, such as the new SMS, declare `_Entity` as a const string, and I don't see an `rn` member there. That is why these labels break.

The fix is to point each of those labels at `_Entity`. Switch labels in C# must be compile-time constants. `_Entity` is declared `const`, so it qualifies; a static readonly field would not. I prefer the constant over copying the literal "AKUZ.SMS" into the switch. If the entity is renamed later, the label follows automatically, and it matches how most other branches are already written. The risk is duplicate labels. If any of these six constants resolves to a string that also appears as a literal elsewhere in the same switch, the compiler rejects it. I need to check each resolved value against the literal cases in the long list, especially the "AKUZ.FRMR_*" group and the address-processing entries.

While touching the switch, I want it to read the name from `obj.Description` rather than `process.Object.Description`. It is the same object, already cast, and the handlers and the catch block all work through `obj`. Using one reference throughout avoids relying on the interface view of the object at all.

The same reasoning applies to the duplicate check for EMDR messages. That loop iterates `emdrMessage.Apartment` with an `IBaseObject` loop variable and then does `as EMDR_MESSAGE`. I'll type the loop variable as `BaseObject`. The `as` cast and the `IsNew`, `Equals` and `CardNote` comparisons behave the same on a `BaseObject` reference. I still need to confirm what the apartment actually enumerates. If it can ever yield something that is not a `BaseObject`, the foreach's implicit cast would throw where the old loop simply skipped it. So I should check the Apartment enumerator before settling on this.

The two `ClientInformationException` throws use `MessageBoxIcon.Exclamation`: the generic before-save catch and the medical-examination type-change catch after commit. I'll switch them to `MessageBoxIcon.Warning`. In WinForms these two enum members share the same value, so the icon the client sees does not change. The messages, captions and inner exceptions stay exactly as they are, including the logging before the rethrow in the examination path.

Other places that still reference `.rn` on these entity types probably need the same treatment, in other server handlers and on the client side. I'd search the solution for them. For testing, I want a case per affected entity that saves a new instance and asserts its notify handler runs. For SMS, for instance, the new record should come back with CreateDateTime and Users filled in. There should also be a check that two new EMDR messages in one apartment for the same card note and target are still caught as duplicates, and that an exception inside a before-save handler still reaches the client with the object's description and name in the text.